The gameplay scripts carry a scattering of compiler warnings and needless noise. There are unused locals assigned from Instantiate calls, redundant casts, ToString on strings, doubled .transform chains, arithmetic like 1 * 3, and dead "once" flags that are always false. This clutter hides real warnings and makes the code harder to read. The scripts should be cleaned up so they compile quietly and read plainly, with no change in game behaviour.

In cutmanager, three of the mode-selection branches (classic, time, and pipeline) spawn the "fdIn" fade prefab. Each one stores the result in a local `windoww` that is never read, which draws an unused-variable warning. The fade object is never referenced afterward, so I drop the assignment and the `as GameObject` cast and keep only the Instantiate call. The spawn and its position in each branch stay exactly as they are. The `(int)` cast on `SleepTimeout.NeverSleep` is also redundant, because that constant is already an int, so assigning it directly to `Screen.sleepTimeout` behaves the same.

The same pattern repeats elsewhere, so I apply it consistently: the cheer spawns in downCol, timeCounter, and Controller, and the bombSpawner spawns in timeController. Controller also has `1 * 3` and `1 * 4.5f` delays that become plain literals, and name strings that need no ToString. In timeController, `.transform.transform` collapses to one `.transform`. The `bombOnce` and `onc` locals are declared false right before they are tested, so those guards never block anything, and removing them leaves behaviour unchanged. I keep the locals where the instance is actually used afterward, such as particles that are positioned and then Destroyed. There is no logic to unit-test here. A check should confirm that the project builds without these warnings and that mode selection still fades in and loads the right scene.